The lookup of the XRef support factory through the DLC manager is written out again in several places: the display test helper, the example's row printing, and a test that checks rows. It should live in one place on the test model, so every caller finds the factory the same way the XRef view does.

Today the `Support(SPLXRefObjectType)` helper in the display tests asks `Context.FindDlcMetaInfos` for the single meta info whose interface id is `nameof(IXRefSupportFactory)`. It loads that service id, casts the result to `IXRefSupportFactory`, and calls `GetHandlingXRefSupport`. The example's `PrintRows` does the same two steps through `plc.Context`, and so does a row test through `m_Model.Context`. Three copies of one lookup can drift apart. If one copy changes its filter or stops using `Single()`, the callers would no longer agree on which factory the view uses.

I am giving the model a `Supports()` method that holds this lookup once. The other callers call it, so `Support` here becomes a single call followed by `GetHandlingXRefSupport` on the type cast to `XRefObjectType`. I am keeping it a method rather than caching the factory, so each call still loads the factory through the DLC manager the way the view does. `Single()` keeps its meaning: the lookup fails loudly if no factory, or more than one, is registered. Existing display tests should pass unchanged, and a check that `Support` returns a handling support for each object type would pin the behaviour down.